Display code builds Resources paths by hand-prefixing literal folder strings such as "Prefabs/Game/Display/" in several places. If that folder moves or is renamed, each copy has to be found and fixed, and a missed one fails only at runtime. We want one shared definition of these prefixes.

In this element display, the start marker and the character bubble are loaded through UtilsGeneric.InstantiateFromResource using the literal "Prefabs/Game/Display/" joined with the prefab name. The same literal appears in other display code: the teleport ball effect, the warp teleport and the grab tentacle. Grid element setup uses a similar "Prefabs/Game/Components/" literal. None of these copies are checked against each other, so a typo or a folder rename breaks a load silently until that prefab is actually spawned. I'm moving the prefixes into ResourceDefs as compile-time constants, kPrefabsGameDisplay and kPrefabsGameComponents, and replacing every literal with them.

I keep constants rather than a path-building helper because the grab tentacle code concatenates into a const string, and that only compiles if the prefix is itself a const. Everything else stays the same: instantiation arguments, parenting and the _createStart / parent == null condition. A test should confirm that each resolved path equals the old literal, so every prefab still loads.